The date-add routine in the formula AST calls Calendar.add with bare numbers such as 1, 2, 5, 10, 12, 13 and 14. A reader has to remember the java.util.Calendar field numbering to tell which unit each interval code ("yyyy", "q", "m", "ww", "h", "n", "s", "ms" and so on) moves. The routine should state the fields by name so it can be reviewed and maintained, and its behaviour must stay exactly the same. The same cleanup is being applied to other date code across the report formula and renderer code.

Right now the interval-adding method switches on the lowercase interval string and calls calendar.add with integer literals. "yyyy" uses 1, "q" and "m" use 2 (with 3*i for quarters), "ww" uses 5 with 7*i, "w", "y" and "d" use 5, "h" uses 10, "n" uses 12, "s" uses 13 and "ms" uses 14. It then returns a Timestamp built from getTimeInMillis. Each literal has to match the named constant exactly, or the result changes silently. In java.util.Calendar those values are YEAR, MONTH, DAY_OF_MONTH, HOUR, MINUTE, SECOND and MILLISECOND. Field 10 is HOUR, not HOUR_OF_DAY (11), so I use HOUR here. For add() the two behave the same, but naming HOUR is the faithful translation. I keep DAY_OF_MONTH for days rather than switching to DAY_OF_YEAR. Under add() both roll over the same way, but the literal was 5, so DAY_OF_MONTH is what the code already meant.

I use the fully qualified java.util.Calendar names because this file already writes java.util and java.lang types out in full. Adding a using directive would break with that style. The other date files get the same treatment, each following its own prefix style, including the period-bound code and the xlsx date conversion. The control flow stays identical: the independent if blocks, the quarter and week multipliers, and the fact that unknown codes leave the date unchanged. A test should pin each interval code against a fixed date, including month-end overflow for "m" and "q", negative amounts, and millisecond addition. It should show identical output before and after.